When the silent login in this dialog fails, the exception is swallowed and nothing is recorded, which leaves failures impossible to diagnose. Also, when the dialog closes, focus does not go back to the window that opened it. Login failures should be logged, and focus should return to that window.

The login method wraps the WebBrowser.Navigate call in a catch (Exception) block that does nothing, so a failed silent login leaves no trace. I'll capture the exception and pass it to Services.ServiceContainer.Logger.LogError with "LogOn" as context. Other handlers in the add-in that swallow exceptions are getting the same treatment, so I'm following that pattern rather than rethrowing. Rethrowing could break the form while it loads.

NewActivity_FormClosed checks this.Parent before focusing it. A Form shown as a top-level window normally has a null Parent, so that branch probably never runs, and focus is never handed back. The dialog already keeps its own reference in _parent. I'll pattern-match it to Control and call Focus on that instead. The type test also covers a null reference or one that isn't a Control. A test should check that closing the dialog focuses the control passed in as its parent, that closing without one does not throw, and that a login exception reaches the logger.